Code all over the UI assigns GameObject layers as bare numbers: 8, 12, 13 and 14. Readers have to guess which number means "visible and touchable" and which means "hidden". I want each of these assignments to state its intent by name, with no change to runtime behavior.

In PopupInGamePauseCamera the per-button loop sets enabled buttons to layer 8 and disabled ones to layer 13. The disabled case carries an "IGONORE_RAYCAST" note, but that note doesn't say that 13 is the shown-but-not-touchable layer. The same numbers turn up in many places: Localization, DynamicFontLoader, the popup cameras, LoadingScene and ContestLocation. DynamicFontLoader's "layer" command already names them by string: "show_input" for 8, "hide_input" for 12, "hide" for 14, and 13 as the default. I'll reuse those four meanings as named integer values in the shared UnityLayer holder, Show_Input, Show_NoInput, Hide and Hide_Input, and replace every literal with the matching name.

I'm not switching to LayerMask.NameToLayer. These call sites assign layers as plain ints, and a string lookup could differ if the project's layer names don't match. Each name has to resolve to exactly the old number so that raycasting and camera culling stay the same.

The inline comments that still say "8" and "13" can stay as a cross-reference. A check worth running is that opening and closing the pause menu still leaves disabled buttons dimmed and untouchable.